The lab-related part of frmMain does not build against the rest of the project. It calls a form helper, a shared connection and an error-reporting routine by names the project does not use. It also addresses frmAddLab's controls by names the form does not have, such as tbMicID, tbLabName and tbLabAcquireDate. The viewer, lab location, lab types, add, edit, load and soft-delete routines should refer to the names the project really uses. Their behaviour should stay exactly as it is, so the lab screens compile and work again.

This part of frmMain opens frmViewer, frmLabLocation, frmLabTypes and frmAddLab through CloseAForm. EditThisLab and the soft delete run their SQL on a connection called Cn, and their catch blocks report failures through ErrorMsg. EditThisLab then fills frmAddLab through controls named tbLabName, tbLabAcquireDate, tbLatestReport, tbLatestSavedSSV and tbLabLastReported, and the edit path sets tbMicID. None of these line up with the project. The sibling partials of frmMain prepare forms with FormAlreadyOpen, and the shared helpers run their queries on gConnection. So these calls point at things that are not there, and the file will not compile.

The fix I want is a straight rename to the names the project already uses. FormAlreadyOpen replaces CloseAForm with the same Boolean argument in each call. gConnection replaces Cn everywhere, including the State check before opening and the Close calls on both the success and error paths. CreateErrorEMailMessage replaces ErrorMsg with the same five arguments. I still need to confirm that CreateErrorEMailMessage takes (form, message key, detail, Boolean, string) in that order, so the Literal.p291 and Literal.p293 calls carry over unchanged. On frmAddLab the mapping follows the reader's column order. Column 1 goes to txtLabDescription, column 3 to deDateOrdered, column 4 to txtLabResults, column 5 to deDatePerformed and column 6 to deDateResultsRecieved, and the lab id goes into txtLabId. tbIdx, tbIdentifier and tbSaver keep their names, so those assignments do not change.

I could instead add small wrappers named CloseAForm, Cn and ErrorMsg, or rename frmAddLab's controls back to the tb names. Both would leave two vocabularies in one class. The neighbouring partials are already moving to FormAlreadyOpen, gConnection and the modGlobal flags. The designer file is also the source of truth for control names, and renaming controls there risks breaking other code that uses them. So I will follow the form and the shared module rather than the other way round. I will keep the control name deDateResultsRecieved spelled exactly as the form defines it, misspelling included, because correcting it here would just break the reference again.

The behaviour has to stay the same, so the edge cases are the existing ones. A null column 0 still means no record, and the form is left as it is. Null date columns still set EditValue to Nothing so that a previous lab's date does not linger. The connection is opened only when it is closed and is still closed in both branches. The soft delete still only sets deleted = 1 on Rels by idx, and the list is still reloaded whether or not the update worked. The edit path still shows the form before tbIdx and txtLabId are filled and before EditThisLab runs. I will update the comments that name tbMicID and Cn so they describe the new names.

Beyond this file, I still need to check that nothing else in the project calls the old names. I also need to check that frmAddLab really has txtLabId and the other new controls with matching types. The date fields need DateTime and EditValue, and the text fields need Text, and the designer file should settle that. Any other partial still using Cn or CloseAForm would need the same treatment.

A test should confirm that the project builds. Opening an existing lab should fill description, identifier, ordered, results, performed, received and saver from the correct columns. A lab with null dates should leave those editors empty even after a lab that had dates was shown. Deleting a lab should set its deleted flag and reload the list, and a forced SQL failure should close the connection and reach the error-reporting routine.